The progress slider component can throw a null reference when `SetProgress` or an animation is started before the view's init hook has run. For example, a list item that is reused or freshly built may not have been initialised yet. The component should work whenever it is called, regardless of initialisation order.

Right now `_slider` is only assigned in the `InitUIView` override, which calls `GetComponent<Slider>()`. Every other path reads `_slider` directly: the animation setup that computes `distance`, the per-frame step that advances `v`, and `setValue`. Any of these runs into a null reference if a caller uses the component before `InitUIView`. That is probably happening for list items, where the list's `takeItem` decides separately whether an item is new. I could require callers to always call `InitUIView` first, but that ties correctness to call order spread across other code.

Instead I'll drop the `InitUIView` override and add a private `slider` property that fetches the `Slider` the first time it is read and caches it. All existing `_slider` reads then go through that property. A test should call `SetProgress`, and separately start an animation, on an object that never got `InitUIView`. Both should update the Slider's value without throwing.